The AsyncRun helpers that take an exception handler return a task that ends up Canceled whenever the work succeeds, so callers who wait on or await it get a cancellation exception for a normal run. Waiting on the returned task should finish cleanly when the work succeeds. The handler should still run when the work fails, and passing no handler should still be allowed.

Both overloads of AsyncRun that take an exceptionHandler start the work and then return a ContinueWith continuation registered with TaskContinuationOptions.OnlyOnFaulted. When the work completes without error, that continuation never runs and is marked Canceled. The caller only holds the continuation, so Wait or await throws even though nothing went wrong. A null handler is checked only inside the continuation, so the caller still gets the continuation back and has the same problem.

I am keeping one continuation but registering it with TaskContinuationOptions.None and checking t.IsFaulted inside it, so it completes on every outcome. When the handler is null, I return the started task directly, so callers see its real status and any exception. When a handler is given, a fault goes to the handler and the returned task still completes normally. A canceled original likewise yields a completed continuation, which I think is acceptable since the handler owns error reporting. Call sites that relied on the old canceled status probably need a look.

Tests should pin down four cases. Awaiting a successful run with a handler does not throw. A faulting run calls the handler once with the exception. A null handler returns a task that reflects the original outcome. The object-state overload behaves the same way.